When a CSV registry file has a short row with fewer than 17 fields, the import throws only when it reaches that row, and the rows before it stay inserted. The result is a partial registry. A malformed file should be refused before any row is written.

Right now the import adds the registry record and gets m_r_id. It rewinds the stream and makes a first pass that only counts lines to size the progress bar. Then it rewinds again and inserts rows one by one. The 17-field check lives only in the second loop, so a short row in the middle fails after earlier rows are already in the database, and nothing rolls them back. The first pass already reads every line. Checking the field count there, split on ';', costs almost nothing and rejects the file before any insert. I close the reader and throw the same "Структура csv-файлу не відповідає специфікації" message so callers see no difference. Wrapping the inserts in a transaction would be the heavier alternative.

The registry record from m_r_id is created before this pass. It probably still lingers when validation fails, and that needs a look. The check in the second loop stays as a guard, and its comment has to stop promising partial inserts. A test should feed a file with one short row near the end and assert that no rows are inserted and the exception is raised.